The main form's controls still carry leftover "rad"-prefixed and numbered names such as radMenu1, radTextBoxOutputFile and radGroupBox1. These names mislead anyone reading the designer or code-behind. The controls should get descriptive, plain WinForms-style names, and everything that refers to them should keep working.

I am renaming the FormMain controls: the group boxes get purpose-based names like groupBoxSelectionMode, the tree becomes treeViewObjects, the output text boxes become textBoxOutputFile and textBoxOutputDirectory, and the radio buttons drop the extra "rad". The code-behind uses these fields directly, for example in EnableForm, the tree population handler and the output validation, so those references change with the designer file. Beyond the cleanup, the renames should not change any behaviour.

The tests are the part that the compiler won't catch. They reach private fields by string name through a reflection helper called Field, so "radMenu1", "radTextBoxOutputFile" and "radTextBoxOutputDirectory" would still build but fail at runtime once the fields are gone. I'll update those strings to "menuStripMain" and the new text box names. I still need to search the project for any other string-based field lookups, and for resource or localization keys that are tied to the old names.